The data managers for studios, fan meetings, teachers and items all parse their JSON tables with loop variables named after buildings, and two of them keep their lookup dictionary in a static field named for buildings. The item lookup's parameter is named for supporters. These leftover names make the loaders hard to read and easy to misuse. Each manager should use names that match the data it loads, and loading behaviour should stay exactly the same.

In the studio data manager, LoadData clears m_studioInfoDict and decodes the JSON. It reads the "Studios" array. For each entry it builds a YSStudioInfo, parsing StudioType as an enum, UnlockLevel as an int, and BuyPrice and BaseEarningPerSec as longs. It skips a type it has already seen, so the first entry wins, and otherwise adds the entry to the dictionary. The locals are still named buildings, buildingInfo and buildingInfoHash. The logic is correct, but the names point at the wrong kind of data, probably because the loop was copied from a building loader. I rename them to studios, studioInfo and studioInfoHash. The studio dictionary is already named for studios and stays as it is.

I keep this a pure rename and do not extract a shared generic loader, even though every manager repeats the same parse-and-skip-duplicates pattern. The managers parse different fields with different numeric types. Items use int for Price and float for the effect fields. Teachers use long for their prices. A shared helper would blur those per-table rules, which the comments point out on purpose. The JSON keys, parse types and duplicate handling in each loop stay unchanged, and so do the comments on them.

The same cleanup goes across the related files. The fan meeting, teacher and item loops get matching local names. In YSTeacherDataManager and YSItemDataManager the public static m_buildingInfoDict becomes m_teacherInfoDict and m_itemInfoDict. Because those fields are public, every outside reference has to be found and updated, or the build breaks. GetItemInfo's parameter becomes itemType. In YSPlayerData, the bought-count helpers rename levelTotal to boughtCount, since they count purchases rather than sum levels. For tests, each LoadData should still produce the same dictionary contents, and a duplicate type should still keep the first entry.